Several reader-tool actions misbehave under ordinary use. A quick double click on Connect or Read Tag can start two workers at once, and the same can happen with save. A save never gets its one retry when a frequency read fails. A tag shorter than the chosen start byte plus output length does not show "epc error" in its row. Switching to the third tab while a read is filling the tag list can leave the list frozen and unpainted. Each of these should behave predictably, and modal dialogs such as About should be released once closed.

Connect, save and tag read all use the same guard. The click handler checks a busy flag (mIsConnecting, mIsSaveing, mIsReadding) and then starts a thread. Today the thread raises that flag itself, inside its first lock of mLockObject. That leaves a window: a second click that arrives before the new thread runs sees the flag still clear and starts a second worker. I will raise each flag in the click handler, under the same lock, before the thread starts, and take the raising out of SaveCongfigerThread and ReadTagThread. The factory-default save (mSaveType = 1) needs this as well as the normal save, and the connect handlers need it for mIsConnecting and mIsReadConfiger. Whatever clears the flags at the end of a worker stays where it is.

The frequency-read retry waits up to 15 × 100 ms and gives up as soon as mIsConnecting is false. It is also reached from the save path. During a save mIsConnecting is probably false, so the retry is abandoned after the first 100 ms sleep and never happens. The simplest fix is to give up only when both mIsConnecting and mIsSaveing are clear. A cancelled connect or a cancelled save still stops the wait. Passing the caller's flag in as a parameter would be cleaner, but it touches every call site, and the two-flag check says the same thing here. I will update the comment to say it covers both callers.

EpcToString and EpcToHexString compare only the output length with epc.Length. Copying then starts at startByte, so a short tag with a late start byte runs past the end of the array. That probably throws into the catch around the list fill, and the row never shows "epc error". I will check startByte + outputlen (and startByte + outputLength) against the length, so the row gets "epc error" instead, and I will fix the summary comment, which currently says startByte is left out of the check.

The list fill calls BeginUpdate, then loops over mEpcList, and returns early if mTab.SelectedIndex is neither 0 nor 1. EndUpdate comes only after the loop, so the early return skips it, and so does any exception. On Mono the ListView then keeps its internal updating state and paints nothing. Wrapping the loop in try/finally with EndUpdate in the finally covers both exits. The early return stays; it now just leaves cleanly.

The About handler calls ShowDialog and never disposes the form. A modal form is not disposed on close, so I will dispose it after the dialog returns, as the other dialog handlers in the main form will.

Tests should pin down several things. Two rapid clicks on Connect should produce exactly one "Connect Successful!" status, and two rapid Read Tag clicks should give one read whose count column is "1". An 8-byte EPC under the reader's default start byte 9 should show "epc error" on both the Wiegand tab and the RS485 tab. Moving to tab 2 while a read runs should end with "Success!", and the list's private updating flag should be false afterwards. The save retry is harder to drive from the UI. It probably needs a reader stub that fails the first frequency read and then succeeds.